On the shooting range screen, the buttons and labels do not follow the panels that are meant to show them. Hiding the out-of-tries panel still leaves the buy-more-tries button clickable, and the play button stays available with no tries left. Each button and label should appear only when its panel is shown, and the panels should start hidden until the screen decides what to show. Separately, the mission's kill cam should work during a run instead of failing because it lacks a part it expects.

Right now the shooting range view is built as a flat set of children. The panels, such as playButtonEnabler, outOfTriesAmountPanelEnabler, triesAmountPanelEnabler and the daily and weekly level and leaderboard enablers, are siblings of the widgets they are supposed to govern. When the screen turns a panel off, its buttons and labels stay active. A test can therefore click buyMoreTriesButton with tries remaining, and the play button can still be pressed when the player is out of tries. The real screen relies on nesting, so the widgets need to sit under their panels.

After Widgets(screen) runs, I'll keep a table that maps each panel to the names that belong under it, then move each of those names under its panel with SetParent(..., false) so local layout is kept. One entry covers playButtonName under playButton, and that entry's lookup has to find playButton after it has already been moved. Once the widgets are in place, every AlphaIntro panel starts inactive, so the screen's own logic decides what is visible instead of everything showing at open. I prefer this to changing the widget builder, because a single table reads like the screen's layout and is easy to extend.

The kill cam prefab probably needs a child named "container" that the camera code looks up to hand parts back to the player's view. An empty one is enough here. The tests should check three things. With tries left, buyMoreTriesButton is inactive; out of tries, it is active and buying works. playButton is active only when triesAfter is greater than zero. The labels can be read through their panel paths, such as "triesAmountPanelEnabler/triesLabel".